When the target behind a weak event handler is garbage collected mid-dispatch, firing the event can throw. That happens because the handler's getter builds an instance delegate with a null target. A dead target should simply be skipped, so events keep reaching the remaining live subscribers.

The weak handler's `Delegate` getter reads `m_weakReference.Target` once and passes it straight to `System.Delegate.CreateDelegate` together with `m_methodInfo`. If the target has been collected, this is an instance method bound to a null target, and the getter fails. The dispatch loop does check `eh.IsAlive` before calling the getter. But the object can die between that check and the getter's own read of `Target`, so the check narrows the race without closing it. Calling `IsAlive` again, or checking it inside the getter, would leave the same gap.

The fix belongs in the getter. It should read `Target` into a local once and return null when that local is null; otherwise it builds the delegate from that strong reference. The caller already tests `eventHandler != null`, so a dead target is skipped with no further change, and the comment there should now say the getter yields null. A test should pin down that `Delegate` returns null, rather than throwing, after the target is collected. Such a test probably needs a forced collection with no other strong references to the target.